Three battle-related test classes each carry their own copy of the steps that start stage 1 from the team setup, and the copies have drifted: one waits for the battle scene differently. I want one shared way to start stage 1, so every test enters battle identically and fixes land in one place.

ResultTests, BattleTests and CombatTests each define a private static Stage1. Each one calls Play.Menu with sp set to 99 and then applies the caller's change. It clicks Btn_Map, Map1/level1, MapPanel/Btn_Start and ConfigurePanel/Btn_Start, waits for Shooting2D, and runs 2 frames. BattleTests also sets character1id 3 and character2id 2. CombatTests waits with its own loop of up to 600 frames, checking the active scene name, instead of Reach. If that loop runs out, it carries on without complaint. I'll move the one sequence into Play next to Menu and have it use Reach. Reach is probably the stricter wait, but I should check how it behaves on timeout.

ResultTests already has `using static Play`, so once its copy is deleted its calls resolve to the shared helper. BattleTests and CombatTests keep thin wrappers with the same name, so inside them I have to call Play.Stage1 explicitly or they would recurse. BattleTests layers the character ids before the caller's change. The shared helper sets sp first, so a caller can still override it. CombatTests keeps DataCritical at 0 afterwards. A test should pin down that all three classes still reach Shooting2D with their saves applied. Their existing tests should pass unchanged.